The helper that queues one request and its expected response into an exchange storage is called through a method named uvVIdQWXNh, and the class sits in a namespace called AaVYbC7gFWd2pUG0Cw. Every caller in the protocol and flashing code has to use these unclear names, so reading the erase, write and check sequences is harder than it needs to be. The helper should have a descriptive name and live with the protocol code that uses it, with no change in behaviour.

Today ExchangeTransport exposes a single internal method, uvVIdQWXNh(storage, sid, data, responseData, scriptable), which appends one request with its expected answer. Scriptable items are wrapped so that script events can be attached afterwards. In this file it is used for the 0x31 erase request that carries the channel byte, for the 0x34 blocks whose CRC goes low byte first, and for the pair of 0x31 requests with 0x82 where only the second is scriptable. I am renaming the method to AddExchange. That matches the private AddExchange wrapper in EcuProtocol, which already has the same signature. I am also moving the class into the CarExchangeProtocol namespace, because this file already lives there. So the using for AaVYbC7gFWd2pUG0Cw simply goes away here, instead of being swapped for a new import.

This is a pure rename. The arguments, their order and the scriptable flags stay the same at every call. That matters because callers read the last item of the storage right after the call to attach a script event, so the order in which things are appended must not move. The other users, EcuProtocol and EcuFlash, need their using switched to CarExchangeProtocol and their calls renamed. Any remaining reference to the old name or namespace elsewhere in the project still needs a search. A test should check that an erase or write sequence produces the same items, SIDs, payloads and scriptable wrapping as before.